The native list parameters in the proxy interop layer are typed with opaque placeholder names such as NativeRecordI, NativeRecordG, NativeRecordF, NativeRecordJ and NativeRecordA. Reading a signature like WriteLineListToNative or ConvertCustomFieldOneRowDataListToNative does not tell you what native layout the pointer refers to: a list of line pointers, of row-data pointers, or of owned schedule items. That makes the code hard to review and easy to get wrong, for example by casting a buffer to the wrong record. The native list pointer types should carry names that say what each list holds and whether it owns its items.

At the moment, WriteLineListToNative and ConvertLineListToNative take a NativeRecordI pointer. The custom-field row-data pair, WriteCustomFieldOneRowDataListToNative and ConvertCustomFieldOneRowDataListToNative, take a NativeRecordG pointer. Each writer forwards to its converter with a default ownerarrref tag. The converter then calls WriteNativeList with an item size of 8 and a lambda that casts each slot to a pointer-to-pointer: GLine** for lines and CustomFieldOneRowData** for row data. So these records are really vectors of 8-byte pointer slots. The letter-suffixed names hide that. They also hide that each one holds a different element type.

I want to rename the parameter types, not restructure anything. In this file NativeRecordI becomes NativeLinePointerList and NativeRecordG becomes NativeCustomFieldOneRowDataPointerList. I could collapse them into one generic pointer-list type, since the bodies look nearly the same. But the distinct types stop a caller from passing a row-data vector where a line vector is expected. That safety is worth keeping. I leave the method bodies, the item size, the lambdas and the tags exactly as they are. Only the declared pointer type changes, so the marshalled layout stays identical.

Other files need the same treatment. NativeRecordF becomes NativeCurveLoopPointerList in CurveLoopListToNative and WriteCurveLoopList. NativeRecordJ becomes NativePickPointerList for the reference list writers. NativeRecordH becomes NativeCurvePointerList in WriteCurveList. NativeRecordA becomes NativeOwnedScheduleItemList on the read side, in ReadScheduleItemList and ProxyScheduleItemList. The handle types InitialColorHandle2 and LightShapeHandle2 become NativeOwnedInitialColorPointer and NativeOwnedLightShapePointer. I use the "Owned" prefix for ownerarr read paths and "PointerList" for ownerarrref write paths, so each name reflects the tag it pairs with.

Call sites that cast stack buffers need updating too. The custom-field server proxies cast `rows` to NativeRecordG* before calling WriteCustomFieldOneRowDataListToNative and ICustomFieldServer_getCustomFieldValue or getCustomFieldGraphics. Those casts must use the new name. The native import declarations for those ICustomFieldServer functions probably need the new parameter type as well. The struct definitions themselves need renaming, and I still need to check whether any other file refers to the old NativeRecord names.

For verification, the main check is that the build succeeds with no leftover references to the old names. Beyond that, a test should round-trip a list of CustomFieldOneRowDataProxy through the custom-field value path. It should also round-trip a line list through WriteLineListToNative. The item count and order should be preserved, confirming that the 8-byte slot layout is unchanged. An empty list is worth covering as the edge case.